Stage advancement after the fade-out decides when the game ends by comparing the stage number to FramesPerSec, a timing value that has nothing to do with the stage count. The ending should trigger after stage 25 regardless of frame rate, keeping the storyf 2 and storyf 8 endings distinct.

Once player.alpha2 drops to zero, the code clamps it, increments player.stage, and compares the result against FramesPerSec. If the stage equals it exactly, the stage is set back to 25 and storyf to 2; if it exceeds it, the stage is also set to 25 but storyf becomes 8. The comment even admits that FramesPerSec "doubles as the stage count". That coupling is fragile: the ending depends on a frame-rate value matching the number of stages, so changing one would silently break the other. I'll compare against the literal 26, the stage after the last real stage, 25, which matches the clamp to 25 in both branches.

The message-drawing code elsewhere has the same habit, comparing player.stage against Frames to pick Tex_message13 and Tex_messagee13. Those should use 13. A test should check that going from stage 25 to 26 gives storyf 2 and that going past 26 gives storyf 8, with player.stage at 25 in both cases.